The product transaction screens' shared view model carries more surface than anything uses. Its save, process and serial-number commands are built lazily behind backing fields. Several members are open to overriding or callers without needing it. It also keeps a transaction total that is computed but, as far as I can find, never read, plus a lookup code field that is only ever written. I want this base trimmed to what the screens actually rely on, with behaviour unchanged, so it is easier to read and harder to misuse.

Today the base class builds SaveCommand, ProcessCommand and SerialNumberCommand lazily through null-coalescing getters over private fields. It exposes OpenTransaction as protected and SaveTransaction as protected virtual. ShowSerialNumbers returns a bool saying whether the dialog was accepted. CalculateTaxTotals recalculates each line and then sums the lines into CurrentTransaction.TransactionTotal. LookupProductCode copies the line's product code into ProductLookupVM.EntityLookup.EntityCode before showing the dialog. My reading is that nothing consumes that total, nothing reads EntityCode, and no caller uses the bool. That makes these members dead weight, and I still need to confirm that no view binds to EntityCode or TransactionTotal.

I'll make the three commands get-only and create them in the constructor next to CodeCommand, all as plain SimpleCommand. That removes the backing fields and the two generic SimpleCommand forms and gives each command one fixed instance. SaveTransaction and OpenTransaction become private because no subclass needs to override or call them. ShowSerialNumbers becomes void: when the dialog is accepted the line still takes the list. TransactionTotal goes from DOProductTransaction, EntityCode goes from the entity lookup, and CalculateTaxTotals only refreshes the lines. Once the Sum call is gone, the System.Linq using is no longer needed. Several unused product-client methods and the customer's PeriodicCharges can go in the same sweep. The IsUnitTest comment also changes, because entry asks the user nothing whether the flag is set or not.

Any subclass that overrode SaveTransaction, or that used ShowSerialNumbers' result, has to be checked before this compiles. A test should check that each command is non-null right after construction and returns the same instance on every read. It should also check that invoking Save and Process with no current transaction does nothing, and that CalculateTaxTotals still brings every line's total up to date.